The menu wrapper's parameter names are misspelled. The menu item ID is called `iuMenuItemId` instead of `uiMenuItemId`, and the enable state is called `uiEnablState` instead of `uiEnableState`. These names appear in IntelliSense, in the XML documentation and in any C# call that uses named arguments. They also clash with the `ui` prefix used for unsigned values everywhere else in the wrapper. The public menu methods and their native import declarations should use the correctly spelled names, and the documentation should match. Behaviour must not change.

The `Menu` wrapper declares private `DllImport` entries for `CMenu_CheckMenuItem`, `CMenu_EnableMenuItem`, `CMenu_SetMenuItemBitmaps` and `CMenu_SetMenuItemIcon`. Each public method checks that `_pMenuImp` is non-zero, throws `MemberAccessException` if it is zero, and otherwise forwards its arguments. Both the imports and the public methods call the item ID `iuMenuItemId`, a transposed Hungarian prefix, while the unsigned enable state is `uiEnablState`. The `<param>` tags repeat the same spellings. The sibling `MenuBar.EnableMenuItem` already uses `uiMenuId`, so only the enable-state spelling is wrong there. This is purely a naming defect, but it leaks into the public surface, because C# parameter names are part of the callable API.

I'll rename the parameters everywhere in this file: the extern declarations, the public signatures, the forwarding calls and the doc tags. Extern parameter names have no effect on marshalling, which is positional, so renaming them changes nothing at runtime. Still, keeping them identical to the public names makes the code easier to scan and keeps it in step with how `MenuBar` and `ShortcutMenu` are being cleaned up. The `<param name>` values have to change in the same edit. If they don't, the compiler reports documentation parameters that don't exist, and the generated docs lose the descriptions.

I could keep the old names to spare callers who use named arguments. However, C# cannot overload on parameter names alone, so there is no way to offer both spellings. The misspelling would also keep spreading into new code. A clean rename is the honest fix. The risk is source-level only: any caller that writes `iuMenuItemId:` or `uiEnablState:` stops compiling. I still need to search the rest of the solution, including the test project and any samples, for named-argument uses of the old spellings. Positional callers and already compiled binaries are unaffected, because parameter names are not part of the method signature at the IL call site.

The two `SetMenuItemIcon` overloads both need the rename. The one-argument-icon overload keeps passing `IntPtr.Zero` for the disabled icon, and its comment stays accurate. `EnableMenuItem` still returns the native int unchanged: the previous state, or -1 when no item has that ID. The null-pointer guards and their exception messages don't mention these parameters, so they stay as they are. The other region's `CheckType` and `GetHMenu` declarations don't use the misspelled names and need no edit.

The same misspellings appear in neighbouring wrappers. `ShortcutMenu` has `iuMenuItemId` and `uiEnablState` plus an `oweakReceiver` whose casing differs from the `oWeak` style, and that argument-check message embeds the name. `MenuBar` has `uiEnablState`. Fixing them together keeps the wrapper family consistent, so the same naming pass should cover those files. Exception strings that quote a parameter name must be updated alongside it, so the text the user sees matches the real argument.

For tests, there is no behaviour to assert beyond what already exists. What matters is that the test project still compiles against the new names, and that any existing calls to `CheckMenuItem`, `EnableMenuItem`, `SetMenuItemBitmaps` and `SetMenuItemIcon` still return the same results. A small reflection-based check could pin the public parameter names to `uiMenuItemId` and `uiEnableState`, so a future edit doesn't quietly reintroduce the typo. A build with documentation warnings enabled should also come out clean for these members.